In the rules tests, the text that identifies a move (the piece's x and y, then ">", then the target's x and y) is written out by hand in three places: in the move-listing helper and in two assertions on the bot's chosen action. Each copy could drift and then compare unlike strings. I want that format in one place so all comparisons keep matching, with no change to what the tests check.

Right now the Moves helper builds a label for each generated child by joining action.piece.x, piece.y, ">", target.x and target.y. The bot test builds the same label inline in two spots. One is the Assert.Contains check that the bot's action is among the legal moves. The other is the Assert.Equal against the literal "2_2>0_0". The comparisons only work because the three copies agree character for character. If I edit the format in one spot and miss another, Contains would fail even though the move is legal, or it would mislead me in a confusing way.

I'll add a small static helper in the test class that takes an Action and returns that label, and call it from all three places. I'm not putting a ToString on Action or making Action comparable. That would change the production type for the sake of test formatting, and the tests already compare by string on purpose. The format must stay exactly the same, because the literal "2_2>0_0" and the sorted move lists depend on it. The existing assertions act as the check, and no new test is needed.